When a sale needs more stock than the selected branch has, the prompt that offers to reserve at other branches uses the wrong rules. It decides which branches are eligible from the old reach and active settings, not from each branch's status and warehouse flag. It also identifies the warehouses a branch serves by comparing location ids, in one place against a branch id. As a result, served warehouses are not recognised reliably, so the prompt can appear when those warehouses could cover the shortage, or the wrong branches get reserved. Both reservation paths should use branch status, the warehouse flag and the served-warehouse branch ids.

ReserverAutreSuccursale exists in two overloads, one without a command and one that takes a MySqlCommand and reads through GetDatabase2. Both do the same thing. They first check that the category's mode is reserveQteDisponible, that more than one eligible branch exists, that the quantity exceeds inv.disponible and that a branch is selected. If so, they load the served warehouses for the current transaction's branch. They then read the inventory of every eligible branch into dicSuccDispo and add to totalEntrepotDesserviDispo the stock of branches that are served warehouses. Any branch with stock that is not a served warehouse triggers the prompt, and the chosen branches are added to QteReserveParSucc unless they match a served warehouse.

Eligibility today means "Rayonnement null or vente, and Actif". The rest of the project now works from a branch's statut and its EstEntrepot flag. That is probably what identifies a selling branch versus a warehouse. So I want eligibility to mean statut is set and EstEntrepot is false, for both the Count in the guard and the FindAll in the loop. The two must keep the same predicate, otherwise the "more than one branch" threshold could disagree with the branches actually checked.

The served-warehouse test is the real problem. It compares EntrepotDesservi.IdLocalisation with succ.IdLocalisationPrincipale. That ties the match to a branch's main location rather than to the branch itself. In the selection loop it compares IdLocalisation with selected.IdSuccursale, which is a location id against a branch id and only matches by accident. EntrepotDesservi carries IdEntrepotDesservi, which I take to be the served branch's number. Comparing it with succ.numero in the summing loop and the prompt loop, and with selected.IdSuccursale in the selection filter, makes all three checks use the same key. I prefer that to keeping the location route and fixing only the mismatched comparison. With the location route, two branches sharing a main location, or a branch with no main location, would still be judged wrongly.

There are edge cases. With the new filter, a branch flagged EstEntrepot never enters dicSuccDispo, so its stock is not added to totalEntrepotDesserviDispo. That is correct only if served warehouses are themselves non-warehouse branches, or if their stock is meant to be handled elsewhere. I need to check how GetLstEntrepotDesservi's entries relate to EstEntrepot before relying on it. The Find in the prompt loop uses keys taken from the same list, so it cannot return null. The existing behaviour where Add throws if the same branch is selected twice stays as it is, and I am not changing it here.

Because the two overloads are copies, every edit has to land in both. Other places are also being moved to the current enums and signatures, such as delivery types, status numbering and the GetPrioriteGroupe and GetLivraisonLoc parameters. I should check whether anything else still reads Rayonnement, Actif or IdLocalisation on these entities for the same purpose.

A test should pin down several things. With one eligible non-warehouse branch, no prompt appears. Inactive or warehouse-flagged branches are not counted. Stock at a branch whose number is listed as a served warehouse goes into totalEntrepotDesserviDispo and does not by itself produce a prompt. A selection whose IdSuccursale equals a served warehouse's IdEntrepotDesservi is left out of QteReserveParSucc while other selections are kept. Both overloads should give the same results for the same data.